The PutSave routine in the SEQ form manager is hard to follow because its locals have meaningless names: num, flag, text and text2. Someone reading it has to trace every use to work out which one is the channel counter, which is the write result and which is the error message. Please give these variables descriptive names so the save-and-write flow reads clearly. Behaviour must not change in any way.

PutSave first loops over FMgr.ChlList and calls SaveToChl for each channel's caption. It then asks the user with ConfirmMsg. If the user confirms, it calls WriteSEQ for each channel inside a BeginWait/EndWait block. On the first failure it builds a message from the channel caption, SEQ_PutSaveError and the error returned by WriteSEQ, and stops the loop. After EndWait it shows that message and returns result. The code already works. The problem is that num, flag, text and text2 say nothing about what they hold, and flag in particular carries meaning across the try/finally boundary.

I am renaming num to chlIndex, flag to written, text to errMsg and text2 to writeErr. I considered going further, for example turning the while loop into a foreach or pulling out a helper for the message. I am not doing that, because this is meant to be a rename only. Keeping the control flow exactly as it is removes any doubt about ordering. That includes written starting as true and being reassigned on every iteration, and the break on the first failing channel.

The renames are all local to this method, so nothing else in the file or project has to change. I need to make sure every occurrence is updated, including the two !written checks and the out argument. A missed one either fails to compile or, worse, silently refers to a leftover name. Any existing tests on PutSave should still pass: files saved to each channel before the prompt, writing stopping at the first failing channel, and the error message built the same way.